Two public members of the kifu tree API are misspelled: the node method for deleting a variation is called "DeleteChileAt", and the manager method that finds which branch matches a move is "GetNextCorsorFromSashite". The typos make the API confusing to read and search, so both should be spelled correctly everywhere they are used.

Both names are plain spelling mistakes. "Chile" should be "Child" and "Corsor" should be "Cursor". The cursor field on KifNode already uses the correct spelling (_nextCursor, GetNextCursor), so the two wrong names sit right beside correctly spelled members. I'll rename the definition on KifNode to DeleteChildAt and the definition on the node manager to GetNextCursorFromSashite. I won't touch their bodies, because this is only a rename and nothing should change in how they behave.

Then every call site has to follow. In this form that means the board-click handler that builds a Sashite and looks up the next cursor, and the handler that deletes the selected entry in henkaListBox. The tests call both methods, and one test method's own name includes the typo, so I'll rename that too to keep things consistent. I don't expect any other callers, but I'll search the whole project to be sure. The existing assertions already pin down cursor adjustment and the -1 result for an unmatched move. They only need the new names, and no new tests.